The residual-inhibition timer control works, but its code is hard to read and maintain. Fields have one-letter names, the position method has a vague name, pens and rectangles are numbered instead of named, indentation is inconsistent, and the marker and time-text expressions are buried in redundant casts and parentheses. I want the control cleaned up so the next person can follow it. The drawing, the marker movement, the clamping at the right margin, the time text such as "45 sek", "1:05" and "10:15", and the start and stop behaviour must all stay exactly the same.

The control draws a baseline with a tick at one third of the width. It has a speaker segment and a timer segment underneath, and a marker that moves along the line. The Timer field `T` fires once a second, and `T_Tick` drives `sec` through the speaker phase and then the timer phase. `CalculateStuff` computes `startX`, `endX`, `noReturnX` and the two per-second scales on every paint. `F` is the Tahoma font used for the time label. Nothing here is broken. The problem is readability, so the bar for this work is strict behavioural equivalence.

Renames come first. `T` becomes `timer`, `F` becomes `font`, `T_Tick` becomes `timer_Tick`, and `CalculateStuff` becomes `CalculatePositions`, because that is all it does. Inside each `using` block the pen is simply `pen`, since the scopes don't overlap. The second pen in `PaintBaseLine` becomes `tickPen` with `tickTop` and `tickBottom`, so it is obvious that this draws the one-third tick. The unnamed rectangles become `moveRect` and `textRect`. I also drop every `base.` qualifier on `Width`, `Height` and `SetStyle`. The class doesn't hide those members as far as I can tell, but I'll confirm that no field or property named `Width` or `Height` is declared in it. `Start`, `Stop` and `Dispose` follow the field renames. The handler is wired only in `Start` and `Stop`, so it has no other subscriber to update. I still need to check that the `InitializeComponent` part of the class doesn't refer to `T`, `F` or `T_Tick`.

The expression simplifications need the most care. In the speaker phase the literal `60 - sec` becomes `speakerSek - sec`. That only holds if `speakerSek` is 60.0. The doc comment's 46/60 and the "60 - sec" comment strongly suggest it is, but I'll check the field before relying on it. The arithmetic then runs in double instead of int-then-double, which yields the same value for these magnitudes. The timer clamp currently negates a `<=` test done in doubles. I rewrite it as a plain integer `>` comparison against `endX`. Both operands are ints converted exactly, so the chosen branch is identical, including the boundary where the sum equals `endX` and the unclamped value is returned.

In `GetTimeAsText` I remove the `ToString()` calls and parentheses and rely on string concatenation. The one trap is precedence. `sec / 60 + ":" + sec % 60` evaluates the division first, then becomes a string at the colon, then appends the remainder, because `%` binds tighter than `+`. So there is no accidental numeric addition. The padding branch still inserts ":0" when the remainder is below ten.

Apart from the simplifications above, the branch order and conditions in the marker and text methods stay as they are. That means the speaker check comes first, then the timer check, then the idle-or-between-phases fallback to `noReturnX` or `startX`. The handler-deduplication logic in `Start` stays too, as does the `sec = 60` reset. I also re-indent the two methods that had drifted to double tabs.

A test should pin the visible contract. At a width of 199 the positions should be a start of 20, a no-return point of 66 and an end of 179. During the speaker phase, sec 60 should put the marker at 20 and sec 30 halfway to 66. In the timer phase the marker should stay at 179 once `sec` passes 600. Between phases it should sit at 66, and when idle at 20. The text should read "45 sek" during the speaker phase, and in the timer phase "45 sek", "1:05", "10:15" and "1:00". Calling `Start` twice and ticking once should advance `sec` by exactly one step.